Assertion and trace logging in the core util class is awkward to use. Callers cannot attach a formatted message to an assertion. Entries written to the trace log file run together with no line breaks. The `init` parameter name no longer matches how the writer is configured. Assertion failures should carry readable, formatted context, and the log file should hold one entry per line.

Right now the assert overloads only report the condition expression and caller info, so call sites that want context have to format a string themselves first. I'll add an overload taking a condition plus a format string and params args. It calls `fail` with `string.Format(format, args)` only when the condition is false, so formatting costs nothing on the passing path. It keeps `[DoesNotReturnIf(false)]` so nullability flow still works. Another file is also moving to plain `string.Format` calls for its messages, so this fits that direction. One edge case: a bad format string throws only on failure.

In the trace writer, `streamWriter.Write(text)` leaves no separator between entries, so I'll switch to `WriteLine`. The `init` argument gets renamed to `isTopmost` and passed unchanged to `TraceLogWriter`. Callers that use the named argument probably need a look. A test should check that a false assertion produces the formatted message and that each log entry ends on its own line.